The custom-painted controls in CALDEREN.Layouts, such as the toggle switch, slider, multi-item switch and buttons, create new brushes and pens for every fill and draw call on each paint and never release them. Those are GDI objects, so a control that repaints often (an animating toggle, a dragged slider, a hovered button) keeps piling them up until the garbage collector happens to run. This can exhaust the process's GDI handle budget or make painting slow. Every paint pass should release what it allocates, and nothing should look or act differently.

Right now the round and square paint paths of the toggle control call g.FillRectangle, g.FillEllipse, g.DrawArc, g.DrawLine, g.DrawEllipse, g.DrawRectangle and g.DrawString with a new SolidBrush or new Pen created inline as an argument. Nothing holds a reference afterwards, so nothing calls Dispose. The round path alone draws the pill background with three fills, the outline with two arcs and two lines, then the inner fill, the toggler circle and the label, which is about a dozen brushes and pens per paint. The square path has its own set, plus a second DrawString for the text on the toggler. The same pattern appears in the sibling controls: the multi-item switch, the slider's round and square variants, and the button's hover, curtain, click and ripple overlays.

These objects wrap native GDI+ handles. Finalizers free them eventually, but paint runs on every animation tick, mouse move and invalidate. The managed heap stays small, so the GC has little reason to run, while the native handle count grows. Leaks like this usually show up as flicker, "parameter is not valid" errors, or failures after long sessions.

I want each brush and pen released right after the call that uses it. The narrowest fix is to wrap each call in its own using statement that creates the brush or pen and disposes it when the call returns. I could instead create one pen for BorderColor/BorderWidth at the top of each paint method and reuse it, since the round outline uses the same pen four times. That would save a few allocations. But the colours differ from call to call (BackColor, BackColorON, TogglerColor, ForeColor, ForeColorSelected, translucent blacks and whites), and sharing objects means reordering code and widening scopes across branches. Control-level cached pens would also have to be invalidated whenever BorderColor or BorderWidth changes. One using per call keeps each line's arguments exactly as they are, which keeps the change easy to check. Performance is not the issue here. The leak is.

Edge cases are mostly about keeping the output identical. Every brush and pen must be built from the same colour and width expressions as before, including the button's pen, the slider's pressed overlays built from Color.FromArgb(30, Color.Black), and the multi-item switch's toggler pen at (float)(BorderWidth / 2), where integer division still applies. The shared _SF StringFormat and the fonts belong to the control, so they stay undisposed. Only the per-call GDI objects get wrapped. Brushes from the Brushes class would be a problem if anyone disposed them, but none are used in these paths. The Graphics from the paint event is not ours to dispose either.

The fix has to cover every paint path in these controls, not just the toggle. That includes the square slider's branch for the text and image on the right, and the button's image and label drawing, which still need a look for similar inline allocations. I should also search the rest of the Layouts controls for "new SolidBrush(" and "new Pen(" passed as arguments, so none are left behind.

For testing, rendering each control variant to a bitmap before and after the change should give pixel-identical results in both checked states and in pressed and hover states. A test that forces many repaints, such as driving the toggle animation or invalidating in a loop, and watches the process GDI object count should show it staying flat instead of climbing.